When the starter pack panel opens while the player has no starter pack left for tier 1 or tier 2, it still tries to fill both tiers with missing data. It should instead close cleanly and leave no purchase listener behind.

Today the panel's opening path picks a trigger and calls Init. Init passes the results of PlayerDataManager.GetStarterPackInSpecial(1) and (2) straight into the tiers' InitStarterPack. It then subscribes Init to IAPListenerAdapter.OnCompletePurchase so both tiers refresh after any purchase. When either lookup returns null, the tiers get nothing to show, and this probably throws. The same thing can happen later: a purchase made while the panel is open can use up a pack, and Init runs again on that event. So the guard belongs in Init itself rather than only at open time. If either pack is null, Init calls ClosePanel and returns.

On open, once Init has run, I return early when isActive is false. That keeps the listener from being subscribed after the panel has already closed. I am assuming ClosePanel clears isActive, so I need to confirm that. The comment says ClosePanel unsubscribes, and calling it before any subscription should be harmless, but I should check that too. Tests should cover two cases. Opening with a tier missing must raise no exceptions, leave the panel closed and add no listener. Completing a purchase that empties a tier while the panel is open must close it.